Plug-ins describe their tools with many kinds, such as StateObject, ToggleButton, ToggleSingle, MouseClick, CommandButton, Immediate, Sub, SubTool, CategoryRelated and RibbonGroupRelated. This window only recognises a few of them: StateButton, SpecializedTool, Button, the plain Tool/Simple kinds, PopUpMenu and SimpleToolObject. Tools of any other kind are not shown as the toggle, button or menu the plug-in intends. Every plug-in kind should map to the right toolbar control, so that toggles stay pressed, commands fire once and category or sub-tool entries open as menus, the same way the other windows treat them.

Right now the window decides which toolbar control to build from a tool's ToolsData.TypeOfTool in three places: the main creation path, the loop that adds child tools under popups (guarded by toolbarsManager.Tools.Exists so a shared tool is only built once), and the second creation method further down. Each of them checks StateButton or SpecializedTool inline to pick a StateButtonTool. Then IsPushButton accepts Button, Tool, Simple and SimpleTool for a ButtonTool, and IsPopUpMenu accepts PopUpMenu and SimpleToolObject for a popup menu. Anything else falls through to whatever the later branches do, which is probably not what the plug-in asked for.

The cause is that the enum has grown. Plug-ins now set kinds like ToggleSingle (cladding on/off), SubTool for roof sub-menus, and CategoryTool for the converter's category tools. This window has no idea what any of those mean. The tool kinds fall into three groups. Tools that place objects, wait for clicks in the view or toggle should be state buttons: SpecializedTool, ToggleSingle, ToggleButton, StateObject, BaseObject, MouseClick, TYPE_2, DropDownItem and SubAndHowTools. Tools that act at once should be buttons: Button, PushButton, CommandButton, Immediate, PostFused and TYPE_1. Tools that hold sub tools should be menus: PopUpMenu, SubTool, Sub, TYPE_0, CategoryTool, CategoryRelated and RibbonGroupRelated.

I could add more equality checks to the existing conditions, but the state-button test is already copied three times, and copies drift apart. So I'll put each group in one switch-based predicate: one for state buttons, one for plain buttons and one for menus. The three creation sites then call the state-button predicate. IsPushButton becomes the button predicate plus this window's own Tool, Simple and SimpleTool. IsPopUpMenu becomes the menu predicate plus SimpleToolObject. That keeps the window-specific extras separate from the shared groups, and the doc comments can say which is which. The other windows need to classify tools the same way, because their code compares against single kinds like PopupMenu, Menu, Button and StateButton. Whether they can use these same predicates or need their own copies still needs a look, since these are private statics here.

Order matters. The state-button check comes first, so a kind in two groups would become a state button. I'll keep the three groups disjoint so order doesn't decide anything. SubAndHowTools is worth a note: it carries how tools, but the stair's object tool behaves like SpecializedTool, so it belongs with the state buttons and not the menus. DropDownItem is grouped as a state button too, which I should double-check against how plug-ins use it. The window-only kinds Tool, Simple, SimpleTool and SimpleToolObject keep their current meaning.

Some plug-in files also need new kinds: StateObject instead of StateButton for the ceiling toggle, ToggleButton for cladding, Sub for the roof sub-menus, and CategoryRelated/RibbonGroupRelated for the converter. The container branch elsewhere should test PopupControlContainerTool. For an unknown kind, the predicates return false, which keeps today's fall-through behaviour.

A test should feed each enum value through all three creation sites and check the class of the resulting tool: StateButtonTool for the state group, ButtonTool for the button group plus Tool/Simple/SimpleTool, and a popup menu for the menu group plus SimpleToolObject. It should also check that the same ToolsData gives the same control type from the main path, the child-tool loop and the second method. Finally, it should show that a StateObject tool and a ToggleButton tool really come out as state buttons, and that a Sub or CategoryRelated tool with sub tools opens as a menu.